In the code that builds one row per device parameter, the local that holds where the input widget goes is called `tmpPoint`. That name hides that it is the widget's position on the row, which matters because the label's running Y position advances right after it is set. Further down, the helper that finds an enum value by its displayed text carries an extra, unneeded cast on the parameter type. This is a readability cleanup: rename the local to say what it is and drop the noise cast, with no change to layout or lookup behaviour.

Right now the per-parameter loop declares `tmpPoint`. It sets it to the label's X plus `labelSize.Width` plus `distance`, and to `location.Y - 3`, before `location.Y` moves down by the label height plus `distance`. The ComboBox, NumericUpDown and TextBox branches each assign `tmpPoint` to `ctl.Location`. The comment already says the widget position is taken before Y advances so widget and label share a row. But `tmpPoint` tells a reader nothing about that, and with three switch branches using it, a better name is worth having.

I'll rename it to `widgetLocation`. That means the declaration, the single assignment, and the three `ctl.Location` uses. The declaration stays where it is, at the top of the loop body next to `descLabel`, `parType` and `ctl`. I won't move it into the block to tighten scope. That would change more than the rename and isn't needed. The value, the order of computing it before `location.Y` advances, and the `- 3` offset all stay exactly as they are.

In `GetParameterEnumValueForParameterAndDisplayedValue`, the enumeration casts `parameter.Parameter.ParameterType` to `IParameterType` before reaching `ParameterEnumValues`. The loop in the same file already puts `dPar.Parameter.ParameterType` straight into an `IParameterType` local without a cast, so that property is probably typed as `IParameterType` already and the inner cast does nothing. I'll drop it and keep the outer cast to `IParameterEnumValues`, because the foreach still needs that. I should confirm the property's declared type in the interop interface. If it turned out to be `object` or a base interface, the build would fail, and the compiler would show that straight away.

Nothing else should need to change, since the local is private to the method. Behaviour doesn't change, so what a test should pin down is that it stays the same. Each visible parameter's widget should sit at the label X plus label width plus distance, 3 pixels above the label's Y, and on the same row. The enum lookup should still return the entry whose `DisplayedValue` matches. A clean build plus a quick check of the generated form is enough.